On the app list page, the options menu entry that shows or hides data collectors keeps its label from when the page opened. After toggling, reopening the menu offers the wrong action. The label should always match the current visibility state whenever the menu opens.

Today the page constructor sets ToggleDataCollectorText once from AppListViewModel.HideDataCollectors, right after creating the view model. That value is a snapshot. The view model's toggle writes the new visibility to the database through SetDataCollectorVisibilityAsync, but it never updates HideDataCollectors, so the flag stays stale. On top of that, the page never re-reads it. I'll have the toggle also set HideDataCollectors to the negation of the old visibility, so the view model keeps its own state current.

Then I'll move the label computation out of the constructor and into OptionsClicked, so it is worked out from the live flag each time the menu opens. That seems better than patching the text at every place that toggles visibility. The other app list page has the same constructor-time assignment, so it needs the same move. A test should toggle visibility, reopen the options menu, and check that the label shows the opposite action on each open.